The connection manager reports a successful reconnect when the reconnect loop dies from a Bluetooth error, such as a disconnect call that throws. Listeners get Reconnected for a link that is still down. A failure like that should end the attempts the same way the timeout does, so the app reports the reconnect as aborted. Separately, starting the connection-alive loop a second time leaves the first loop running, so the device is polled twice. Only the latest loop should keep running.

After Task.WhenAny, the reconnect code treats any completion of reconnectTask as "connected". That includes a faulted loop. The comments around the loop also say that cancellation through Task.Delay leaves the task faulted. It does not: a TaskCanceledException from an awaited Delay makes the task cancelled. So a purposeful cancel still counts as connected, and that is intended. A real exception from btService, for example DisconnectAsync throwing, also counts as connected, and that is wrong. I only need to exclude IsFaulted in the completion check, so a faulted loop falls through to the same path as the timeout. I will also fix both comments so they say "cancelled". I am not checking for success through isConnected, because the cancelled case is meant to stay as it is.

StartConnectionAliveLoop cancels the previous source and assigns a new connectionAliveTokenSource. The loop, though, checks the field itself, both at the top and in the catch. An old loop therefore reads the new, uncancelled source and keeps going. The fix is for each loop to capture its own token when it starts and check only that token. The null check becomes unnecessary because a CancellationToken cannot be null.

The tests need a recorder that can return configured answers and that records calls under a lock. With that, one test makes DisconnectAsync fault and expects ReconnectingAborted rather than Reconnected. Another starts the alive loop twice, releases the pending GetModeAsync, and asserts that only one further poll happens.